The chart label and series property declarations carry redundant casts, such as `(SeriesLabelStyle)null` as a style default and `(int)` on a value that is already an int. The Android handlers also cast `Element.Style` to `IChartElement` on every style change. These casts add noise for readers. Behaviour should stay exactly as it is.

The `StyleProperty` on RangeAreaSeriesLabel, and on the sibling label types, passes `(SeriesLabelStyle)null` or a similar typed null as the default to `CreateBindableProperty<TOwner, TValue>`. Both type arguments are written out explicitly, so a plain `null` already binds to `TValue` and the cast adds nothing. The same is true of the `(int)` wrapped around `DefaultValues.DefaultInt` for StackedGroup. In the Android handlers, `Element.Style as IChartElement` is probably redundant too, because `UpdateElement` presumably accepts the style type directly. I should confirm that each style class actually converts to the parameter type, or the code will not compile.

Nothing changes at runtime. The default stays null, so no style is set until one is assigned. A style of the wrong type, or no style, still reaches the native element as null through the one remaining `as` cast, and the comment that mentions "casts" should now say "cast". No new test is needed. The existing checks that the default Style is null and that the native style updates should still pass.